The action handlers in this part of the business-logic class (create task, load entity data, call service, set variable) still call private helpers that are being consolidated elsewhere. These include their own HTTP GET/POST wrappers, an old pending-submission check, an old entity download routine, the old task-creation call and a scope-setting helper. Those copies duplicate logic held in the shared service client and sync code, and the file stops compiling once they move. The handlers should run through the shared request, sync and variable-setting paths, and their visible behaviour should stay the same.

Today the call-service action builds its own HttpClient through the private SendGetRequest and SendPostRequest wrappers defined at the bottom of this file. It always passes addHeaders as false and forwards a progressUpdate callback. The load-data action gates its download on IsEntityPendingSubmissionInQueue and fetches through LoadAppEntityDataFromServer. The create-task action calls CreateTasks with its arguments ordered isApproval, assignedTo, description, dueDate, title. Results are stored with SetVariableToScope(context, key, data, scope). Those wrappers are being moved into another partial file, and SetVariableToScope is being deleted. Keeping the old names here would leave two copies of the HTTP code and dangling calls.

For the download, I want the call-service action to use the shared client, which is GetServiceClient().DownloadData for GET and SendPostRequestForStream for POST. That keeps the request plumbing in one place instead of rebuilding headers per file. I keep the "no extra headers" intent by passing false, but I need to check that the trailing boolean on both client methods really means the same thing as the old addHeaders flag. The POST body becomes a FormUrlEncodedContent built from paramDict. A null dictionary would throw there, so I coalesce it to an empty dictionary. The old wrapper posted with Type_PortableJson, so I should check that the endpoints this action targets accept form-encoded bodies. The progress callback is no longer forwarded, and that is a visible loss for anything that relied on it. The old wrappers also swallowed exceptions and returned null. The new calls may throw, and the surrounding try inside this action now becomes the place that catches them. I should confirm it handles that the way callers expect.

The load-data action keeps its structure. It checks for unsynced data, and if the background service is running it only shows a toast. Otherwise it pings and re-checks, downloads only if nothing is still pending, and leaves res null if something is. Only the called helpers change. The check becomes IsEntityDataUnsynced(src), and the fetch becomes SyncEntityDataAsync(src, false, false, paramList). I need to confirm what the two false flags mean and that IsEntityDataUnsynced is at least as strict as the queue check. If it is looser, the "send before download" guarantee described in the comment weakens.

The create-task call switches to CreateTask(title, description, assignedTo, isApproval, dueDate). The argument order differs from the old call. Since assignedTo, description and title are all strings, a mismatch would compile silently. I have to match names against the target signature by hand. Storing the call-service result goes through SetVar(dataKey, result, scope, context). It must keep the old scope semantics: for ANY, set strings and serialized values and push node items; otherwise always push one frame. I also add the enums namespace import that the new calls need.

In the where-clause loop, I rename the per-match local from result to exprResult. That avoids a clash with a result name in an enclosing scope, which C# rejects. Behaviour is unchanged. A null replacement still removes the placeholder.

Tests should cover several things. A GET and a POST through the call-service action with JSON and non-JSON formats, including a null parameter dictionary on POST. A download attempt while submissions are pending, which must not fetch and must show the error toast. A create-task action whose title, description and assignee end up in the right fields. And setting a result under both ANY and a named scope, with the context contents checked afterwards.